Filtering carriage modes by name does not work. When a name is given, the search builds a LIKE clause that comes out as broken SQL. A name search should behave as a plain "contains" match, the same as the similar name searches in other models.

Right now, when CarriageModeName_1 is set, the search appends " AND CarriageModeName LIKE '%" followed by the result of MyCode.Utils.valNull(CarriageModeName_1, false). valNull with false probably returns the value already wrapped in single quotes, so the pattern becomes '%' directly followed by a second quoted literal. That is malformed, and there is no trailing wildcard either. The same pattern appears in several other models, including the category, attachment-type and API-log searches, so they all get the same fix.

I want the quoting to stay inside valNull and not be built by hand here. So I emit LIKE '%' + <valNull result> + '%' and let SQL concatenate the three literals into one contains-pattern. The null guard on CarriageModeName_1 stays as it is, so a null filter adds nothing. A test should set CarriageModeName_1 to a sample name and check that the generated string has the wildcard literals on both sides of the quoted value.